The graph analysis code no longer fits the shared service interface it builds against. Axis polarity there is now described as Undefined, Plus, Minus, PlusMinus (and Cycle), where this code still uses None, Positive, Negative and Both. The graph's Y-axis collection also hands back a plain Array from ToArray, where this code expects a typed IAxisSetup array. The analysis methods should use the service interface's polarity values and axis collection as they are now defined. Axis polarity changes, polarity detection from a range, and applying a stored axis setup should all behave as before.

This file builds against the service interface in several places. It reads an original graph's axes with original.YAxes.ToArray() and stores the result straight into an IAxisSetup[]. It calls AnalysisFunctions.ChangeAxisPolarity with AxisPolarity.None for whichever axis should stay untouched. It works out a range's polarity by returning Both, Positive or Negative, and it falls back to None when reading the range throws. The AxisPolarity enum in ServiceInterface now offers Undefined, Plus, Minus, PlusMinus and Cycle. IAxisSetupCollection.ToArray returns System.Array. So none of these sites compile.

The mapping is direct. None becomes Undefined, which the enum describes as "the axis is left as it is", and that is exactly how the ChangeAxisPolarity calls use it. Both becomes PlusMinus, Positive becomes Plus, and Negative becomes Minus. Cycle has no counterpart here and I don't need it. I still need to check that AnalysisFunctions.ChangeAxisPolarity takes this same enum type, because it probably changes alongside this file.

For ToArray, the collection's documentation says the returned Array is an IAxisSetup[], so a cast back to IAxisSetup[] is the smallest fix. I could build a new array by looping over Count and the indexer. That avoids depending on the runtime array type, but it adds code for no gain as long as the contract holds. If some implementation returned an array whose element type does not convert to IAxisSetup, the cast would throw InvalidCastException at that point. That failure would be loud rather than silent, and I accept it.

The polarity logic itself must not move. A range with min < 0 and max > 0 gives PlusMinus. Otherwise min >= 0 gives Plus, and anything else gives Minus. An exception while reading the range gives Undefined. A test should pin these down with a few cases. A range of -1 to 1 should give PlusMinus. A range of 0 to 5 should give Plus, since zero counts as positive. A range of -5 to 0 should give Minus, because max is not strictly above zero. A range that throws should give Undefined. A further test should confirm that changing only the X polarity, or only the Y polarity, leaves the other axis alone when Undefined is passed. The last test should check that applying an equivalent setup still copies the Y axes through the cast array.